Across the project, null checks on Unity objects are written with an explicit bool cast, such as `if ((bool)rt)` or `if ((bool)cai)`. This includes this input-mapping and transmitter-function panel, the shutdown sequence, menus and settings dialogs. The cast is redundant and unusual, and it makes these checks look as if something special is going on. We want these checks written in the plain form `if (x)` everywhere, so they read consistently and match normal Unity style. What each check does, including skipping objects that have been destroyed, must not change.

In this panel, every guard on a Unity reference casts it to bool first. That covers the tab and content RectTransform in setup, each InputAssignItem found among the children while saving, loading and refreshing, the file browser dialog, UIStateManager and ApplicationManager lookups, the TransmitterFunction on each new prefab instance, and the content RectTransform when the height is set to 250 per row. The cast works only because UnityEngine.Object defines an implicit conversion to bool. That conversion reports false for a null reference and also for an object Unity has already destroyed. So writing the cast out adds nothing. `if (rt)` calls the same operator.

Nothing is actually broken here. This is a readability and consistency cleanup. The casts hide the fact that these are ordinary existence checks, and they stand out against normal Unity code. The same pattern runs through the shutdown coroutine, the pause menu button toggling, the setup wizard dropdowns and smaller components like the skybox depth camera and the ambient sound emitter. I'll change them all together so no file keeps the old form.

I'm keeping the bare truthiness form instead of switching to `!= null`. Unity overloads `!=` too, so that would also be correct. But `if (x)` is the shortest form, and it is exactly the operator the cast already calls. I must avoid `is null`, `is not null`, `?.` and `??`. Those skip Unity's overload and would let a destroyed object through. That would be a real change in behaviour, especially in the shutdown sequence where objects are destroyed one after another. Compound conditions such as `connector && connector.IsConnected()` and `m_EnableDLL && pluginManager` still work, because the implicit conversion gives a bool on both sides of `&&`. The empty `if (appMan) { }` block in the import path does nothing now and will still do nothing. I'll leave it alone and not mix it into this cleanup.

One edge case is the type of each checked value. The bare form compiles only when the type converts to bool, which in practice means it derives from UnityEngine.Object. RectTransform and anything fetched through GetComponent qualify. For m_Tab and the singleton managers such as UIStateManager, ApplicationManager, Transmitter and TrainingManager, I'm inferring that they are components. The compiler will settle it: a plain C# class would fail to build without the cast, not quietly change behaviour. So a clean build over every touched file is the main check.

For tests, the point is that behaviour stays exactly the same. A useful test destroys a component, such as an InputAssignItem under the input configuration, and confirms the load and refresh loops still skip it without throwing. A test with the file browser or UIStateManager missing should show the dialog paths doing nothing, just as they do now. The content height after building the function list should still equal 250 times the number of rows.